Several fire-and-forget background jobs in the badge-print WPF app use delegate BeginInvoke: the delayed first fill of the print-status panel, the device cancel on a click, and others. Delegate BeginInvoke is not supported on .NET Core and later runtimes. On such a runtime these calls throw instead of running. The jobs should still run in the background, with the same delay and without blocking the caller.

In this page the constructor wraps a one-second sleep and then update_print_item_state(QueuePrintHelper.curr_print_item, "") in an Action and starts it with BeginInvoke(null, null). The cancel path does the same with an async lambda that calls the device cancel and logs any exception through LogerUv.error. Asynchronous delegate invocation only works on .NET Framework, so on a newer runtime it probably throws. The fix is to queue the same delegate on the thread pool with System.Threading.Tasks.Task.Run. The same swap has to be made at every BeginInvoke site: the queue helpers, the checkbox resets, the other queue pages, and the event-publish helper.

I keep the explicit new Action wrapper. That way the async lambda stays async void, as it is today, and does not bind to the Func<Task> overload. The exceptions are caught inside the lambda, and nothing waits on the result, so this is enough. update_print_item_state already uses Dispatcher.Invoke, so running it off the UI thread stays valid. A test should check that constructing the page does not throw, that the panel fills after the delay, and that the cancel click returns before the device answers.